Printing a DAMDFe (MDF-e) straight to a printer breaks when the PDF path or the printer name contains a space. For example, a file named "Def 1.pdf" sent to a printer called "Impressora 1" reaches the print program as several loose words instead of two clean values. The wrong file or printer is used, or nothing prints at all. CT-e and RPS printing already keep each value whole. MDF-e printing should do the same, so ordinary Windows printer names and folders with spaces work. The tests should check where each argument starts and ends, not only the joined text.

When MDF-e printing is asked to print, it starts the Acrobat reader, or whatever program PathAcrobat names, once per copy in the NumCopias loop. It builds proc.StartInfo.Arguments by joining "/h ", the PDF path cminhoarquivo, " /t " and the printer name with plain spaces and no quoting. Any space inside the path or the printer name therefore splits that value into extra arguments. A null printer goes in as an empty piece without complaint, and nothing stops a stray double quote in either value from upsetting the command line.

I want each value wrapped in double quotes. Quote characters inside the values get removed first, because they cannot be part of a valid Windows path or a sane printer name and would otherwise end the quoted argument early. The printer goes through a null-coalesce to an empty string, so a missing name gives an empty quoted argument rather than an error. ProcessStartInfo.ArgumentList would make quoting unnecessary. But the printing code around it builds one Arguments string, and the CT-e and RPS paths already pass their arguments intact. So I keep the same style and only fix the quoting here, instead of reworking how the process is launched.

The tests are the bigger part. The current expectations for CT-e ("/t " + pdf + " Impressora 1 /s") and RPS ("/S /P " + pdf + " Impressora 2") compare the arguments joined with spaces. That text looks the same whether "Impressora 1" arrived as one argument or two, so those tests could never catch this bug. The printto.sh stub has to show argument boundaries, and bracketing each argument does that. The stub itself still needs a look to make sure it writes each argument as [arg]. The CT-e and RPS assertions then become "[/t][pdf][Impressora 1][/s]" and "[/S][/P][pdf][Impressora 2]". That confirms those paths already behave and pins them down.

For MDF-e I add a real print case to the existing test. It prints mdfeProc_100.xml to pasta + "Def 1.pdf" with one copy, the stub as the Acrobat path and "Impressora 1" as the printer. It expects an empty return, and the stub output must be exactly "[/h][" + pasta + "Def 1.pdf][/t][Impressora 1]" followed by a newline. The file name and the printer name both contain a space, so the case fails unless both are quoted. It also covers the path where an explicit .pdf file name is given instead of a folder.

One practical detail: the CT-e case earlier in the same test already leaves a printto.txt in pasta. I delete that file before the MDF-e print so the assertion reads only the MDF-e call's output, whether the stub appends or overwrites. The existing non-printing MDF-e checks stay as they are: the Def-145.pdf output, the overload from XML text, and the empty-folder error. The new case sits between them without changing what they assert.